The code that builds the phone and email type-label lists carries explicit casts that do nothing. GetTypeLabel already produces a string, and a nearby file compares a row id against AdapterView.InvalidRowId with a needless long cast. These add noise and may draw redundant-cast warnings. Remove them, with no change in behaviour.

The code walks every PhoneDataKind and EmailDataKind value with Enum.GetValues. It asks ContactsContract.CommonDataKinds.Phone.GetTypeLabel or Email.GetTypeLabel for a label and casts the result to string before wrapping it in an IdName keyed by the numeric kind. In these bindings that overload returns a string, so the cast does nothing. The same goes for the long cast on AdapterView.InvalidRowId in the item-click handler in the other file. The constant already compares directly with the long id.

The simplest fix is to drop the casts and leave everything else alone. I don't wrap anything or change how labels are chosen, since the empty-string custom label and the (int)kind id are correct as they are. The check that matters is that the code still compiles with nothing else changed. If GetTypeLabel returned an ICharSequence here, dropping the cast would fail to compile, so the build confirms it. A test can simply assert that each kind still maps to the same non-null label, and that tapping the row versus the icon still follows the same branch.